The slot-visibility and cursor code in ItemWindowMission carries some roundabout expressions. There are ternaries that just return true or false, such as `(cond) ? true : false` and `(cond) ? false : true`. There are also explicit `(bool)` casts on Unity object checks. They make fairly simple show/hide logic harder to read, and the inverted ternary especially is easy to misread. I'd like these spots rewritten in plain, direct form. Behaviour must not change: the same slots stay visible or hidden, and the cursor is hidden exactly as today.

Today the first-fill loop decides a slot's renderer state with `((slot + 1 <= m_ItemNum) ? true : false)`. The refresh loop increments `slot` first and then uses `((slot > m_ItemNum) ? false : true)`. In several places, including the child loops that toggle `Renderer` on a sprite's children and the `m_SpriteCursor` branch after `SetCursor`, a Unity object is tested with a `(bool)` cast. None of this is wrong, but the ternaries only restate a comparison, and the negated form in particular forces the reader to invert it mentally.

I want to collapse each ternary to its bare comparison. `slot + 1 <= m_ItemNum` already yields the bool. For the second case, `slot > m_ItemNum ? false : true` is exactly `slot <= m_ItemNum`. Since `slot` has already been incremented there, this keeps slot indices 0 to m_ItemNum-1 visible, matching the existing comment. I need to get that boundary right: the inclusive `<=` must stay, or the last visible slot would drop out. For the casts, Unity's `Object` defines an implicit conversion to bool, so `if (child.GetComponent<Renderer>())` and `else if (m_SpriteCursor)` behave the same. That includes treating destroyed objects as false. I'm deliberately not switching to `!= null`. That also goes through Unity's overloaded equality, but it reads as a plain null test, and keeping the implicit conversion is the smallest change with identical semantics.

Nothing else should need to change. A test, or a manual check, should confirm two things. First, with m_ItemNum smaller than the slot count, exactly the first m_ItemNum slots render in both the fill and refresh paths. Second, with no selection and a cursor present, the cursor renderer is still disabled.